The wheel transform code uses two spin matrices, and their names, `spin` and `spin2`, do not say which side of the car each one belongs to. This makes the composition of the four wheel matrices easy to misread, and it is easy to pair a wheel with the wrong spin. The names should state their side. Behaviour must stay exactly the same.

Right now the method builds `spin` from `Matrix.CreateRotationX(-rotX)` and `spin2` from `Matrix.CreateRotationX(rotX)`. The left wheels, `frontL` and `backL`, use `spin`, and the right wheels, `frontR` and `backR`, use `spin2`. The comment already says that left wheels spin by -rotX and right wheels by rotX. The names don't carry that meaning, so a reader has to check the comment or the sign to see which matrix goes where. I'll rename them to `leftSpin` and `rightSpin` so each product reads as suspension, side spin, steering if it is a front wheel, base matrix, then height translation.

I'm choosing a rename over merging the two into one matrix and applying its inverse. A rename keeps the mirroring explicit and leaves the multiplication order untouched, and that order matters according to the existing comment. Both names are local to this method, so nothing outside it needs updating. The same naming cleanup is going on in other files (`iView`, `podX`, `pI`, `res`). No test should see any difference, because the wheel matrices for any given `rotX`, `turn` and suspension values must come out identical. A snapshot of the four matrices would confirm that.